Game library scopes can only be built by passing every dependency and every per-account value at once. Nothing implements the library scope factory interface, so whatever creates or restores a library for an account has to carry the proxy-scope factory, gateway client, delayer and phenotype module itself. I want a ready factory that holds those shared services once and needs only the library id, the account scope and the library state for each new library. Then libraries can be created per account through dependency injection.

Today the only way to get a PcGameLibraryScope is a creation method that takes all seven arguments and calls the constructor directly. IPcGameLibraryScope.IFactory exists, but its Create takes only the library id, the Scoped<IAccountController> and the MutableProtoObservable of the library state. Nothing implements it, so callers that create one library per account cannot be wired through the container without also receiving the service-wide dependencies.

I am writing the factory by hand as a nested class. It takes the IPcGameProxyScope.IFactory, IGatewayClientModule, IDelayer and IPhenotypeModule in its constructor and keeps them in readonly fields. Its Create forwards them, together with the per-call arguments and in the same order as the existing method, to the PcGameLibraryScope constructor. Keeping it beside the constructor means a later change to the constructor's parameters shows up right away. I leave the existing creation method alone because other callers may still use it. That needs a look before anyone removes it.

The state persistence module declares its own namespace called PcGameLibraryState under the PcGameLibrary namespace. Inside the Impl namespace, the bare name PcGameLibraryState can probably bind to that namespace and not to the Api type the factory signature needs. So I add a using alias inside the namespace block that points at the Api type, and the alias takes precedence there. The registration that binds IPcGameLibraryScope.IFactory to this class still has to be added wherever the module wires its services. A test should check that Create returns a scope built with the same id, account scope and state object it was given, and with the injected services.